Facebook login crashes when the Graph "me" request comes back without a usable response or JSON body, for example after a network error. The app should treat that case like a response with missing profile fields and report a failed login instead of throwing.

Right now the code runs requestMe.ExecuteAndWait on a background task and logs the raw response. It then reads graphRequestCallback.Response.JSONObject and calls OptString on it for id, email, first_name and last_name. If the callback never receives a response, or the response carries an error and no JSON object, the dereference throws a NullReferenceException. That exception escapes before the existing check that id, firstName and lastName are non-null.

The check already handles missing fields, so the smallest fix is to make the chain null-propagating. I make both Response and JSONObject null-conditional so a null anywhere yields null strings. Those nulls then fall into the existing failure branch, and I avoid adding a separate error path. Email stays optional as before. I should still check whether the callback can be invoked without setting Response at all. A test should cover a null Response and a Response with a null JSONObject, and assert that both go down the failure branch instead of throwing.